The comment on the hero's setup in this scene table suggests his pet manager comes from his paper doll here. That misleads anyone reading why the pet manager is deliberately left empty. The comment should explain correctly why he has none in this scene.

The Player entry sets PlayerCombatant.m_PetManager to an empty value and m_MoveSpeed to 3.5. The comment above it says his pet is the one his paper doll loads, and that the doll hands him its PetManager. Read plainly, that implies a pet manager is present in this scene, and the empty assignment then looks like an oversight. As I understand it, the paper doll loads the pet only outside the town, so in this scene nothing fills that field. A reader could easily "fix" it by giving him a bare PetManager. That would be wrong, because a bare PetManager would run with no fighter or detection behind it.

So I am only rewriting the comment to say this. It should state that the PetManager comes from the paper doll only outside the town, that here he has none, and why a bare one is not a substitute. The S(...) call stays exactly as it is, including the empty m_PetManager and the speed of 3.5, so behaviour does not change. I should still confirm where the paper doll actually loads the pet, so the comment matches that code. If a scene test exists, it should check that m_PetManager stays unset in this scene.